Several things in the calculator misbehave around the fitting makers and the grids. The analog lookup reads the preferred maker's marks from a "WELDEVAN" column, but that maker's marks live under a different column key, so the search never finds them. The "Арматура в спецификации" choice is saved as its display label, which does not match the database column keys, so the chosen maker does not reliably carry through. The database grid does not always show or size its columns, and regenerating the pole list redraws badly. All of this should just work.

The analog search works over rows of the analogs table. It collects distinct marks from what the comments call the preferred-maker column, prints one block per mark, and when that column is empty it falls back to the other makers, skipping the preferred one by name. All four places read the column as "WELDEVAN". The preferred maker's marks are probably stored under the column key "СКАТ", with "WELDEVAN" only the label shown to the user. In that case the lookup either fails on a missing column or reads the wrong one, and the preferred-maker section comes out empty. I am changing all four uses to "СКАТ" so the collection, the printing and the skip in the fallback loop stay consistent.

The same confusion between label and key affects the project's Maker field. Today the save code stores the combo's SelectedItem text, and the load code looks that text up again with Items.IndexOf. That round-trips the label, but whatever downstream code picks the spec column from prj.Maker would get "WELDEVAN" rather than a column key. I could keep storing labels and translate them where the value is used, but the comment on the combo already describes it as one album entry followed by the makers. So I am tying the entries after index 0 to Analogs.Makers by position. Saving becomes Analogs.Makers[SelectedIndex - 1]. Loading becomes Array.IndexOf(Analogs.Makers, prj.Maker) + 1. An empty Maker, or a value that is not a key, gives -1 + 1 = 0, which is the album's own fittings. That makes the existing mk < 0 guard redundant, but it is harmless. The catch is that this depends on Analogs.Makers having the same order and length as the combo's seven maker labels. I need to check that, or saving will index out of range or store the wrong key. A project saved earlier with the label "WELDEVAN" will probably fall back to index 0 if that label is not itself a key. That deserves a look.

For the database grid, dgvDb is created in code and bound through BindDb. A DataGridView generates columns only once it has a BindingContext. Giving it its own BindingContext at creation means binding works before the grid is parented to a visible form, so columns appear when the tab is first shown. BindDb also rebinds with AutoSizeColumnsMode set to AllCells. I am switching it to None around the DataSource swap and restoring AllCells afterwards, so the grid does not resize against a half-built column set.

Pole generation clears prj.PoleTable and adds n rows while dgvPoles is still bound. Every Clear and Add then pushes a change notification into the grid. This can be slow and can trip on the current-cell position while rows disappear. Detaching dgvPoles.DataSource before the clear and reattaching prj.PoleTable after the loop avoids that. FillPoleTypes still runs after the rebind, so any per-column setup it does lands on the fresh columns. I should check whether other column settings on dgvPoles are lost when the grid rebinds.

The rest of the maker handling keeps its order. The cMaker items and its DropDownWidth do not change, and the comment above the combo gets rewritten to describe the key mapping.

Tests should check several things. Saving and then loading each combo index returns the same index, and the stored Maker for every index above zero is exactly the matching Analogs.Makers entry. An empty or unknown Maker loads as index 0. A search for a mark whose row has a "СКАТ" value lists that mark once. The fallback branch never prints the "СКАТ" column. Regenerating poles leaves exactly n rows in both the table and the grid.